Slab mesh groups in the sample model now come in a new order. The ribbed roof is first, the group that held SlabMeshGroup 1 is now second, the void group is third, and the soil-contact group is fifth. The model tests still point at the old group numbers, so they check the wrong groups or fail. They should check the same facts about each group under its new number.

The model test reads General.SlabMeshGroups(3) and expects the profile with nProfile 2 and x(2) of 10.5. It also expects "SlabMeshGroup 2" to be the void block and "SlabMeshGroup 3" to be the ribbed one. Those numbers assume the old group order. With the new order, the ribbed roof, which carries that profile, is group 1, and the void is group 3. The sibling tests tell the same story. The legend colour for the 0.200 row now matches "SlabMeshGroup 2" instead of group 1. The soil block for the contact group is "Soil 5" instead of "Soil 4". The pressure labels now read 1.5, 2, 2.5, 3, 4 with the same load-case sequence, so the ribbed group's pressures now come first.

I am renumbering the expectations rather than finding groups by description or profile. The tests are meant to pin the exact ordering, and label order is asserted "in slab order". A lookup by content would hide a real ordering regression. NSlabMeshGroup stays 5 and the beam and wall checks do not move, because only the group order changes. The renumbered asserts should still separate the void, ribbed and profile-bearing groups, so a wrong mapping fails loudly. I still need to check the other tests that name groups by index.